The XML domain conversion code has redundant casts: a notch-setting lookup casts values that are probably already integers, and treatment-summary assignments cast an already-ushort expression. They add noise and trigger analyzer warnings. The code should read cleanly with identical results.

The notch lookup switches on the incoming value cast to Ecg12Lead.NotchEnum. Each case assigns NotchSetting60Hz, NotchSetting50Hz or NotchSettingOff to setting through an explicit (int) cast, and the Alt variants map to the same values. Those constants are probably already declared as int, so the casts do nothing. In the two treatment-summary parsers, the conditional already yields a ushort, so wrapping it in (UInt16) is redundant too. Dropping the casts is the fix. Changing the declared type of setting or of the constants would be more intrusive and could affect callers.

The one risk is a constant that is not actually int. I do not need to confirm the declared types, because the compiler rejects a narrowing implicit conversion anyway. Behaviour must not change. A test should map every NotchEnum member, plus an out-of-range value that hits the default, to its expected setting. It should also check that TreatmentSummary comes out as 1 or 0 for true, false and a missing element.